The app's home page should show an unfinished post-setting task (定岗任务) for each chosen unit, or for every unit when "0" is among the chosen IDs. A shared helper now builds these tasks, but it needs a way to hand each one back for saving. FMController gives it none, so the tasks are never stored. Each task should be saved together with the work that produces it, not committed alone. That way a failure cannot leave half the home-page tasks written. The controller's imports and attributes should also be tidied.

FMController is a partial class over AuthorizeApiController<T_FM_BASE_CONFIG>. This part of it carries a long list of imports. Among them are DocumentFormat.OpenXml, MongoDB.Driver, Newtonsoft.Json, NPOI, the SharpZipLib static import, Maticsoft.Common and several MS/BaseData service namespaces. Nothing in what remains of this part appears to use them. It also declares the TypeFilter for CustomActionFilterAttribute and the route "api/PP/FMController". Those two probably sit on another part of the same partial class as well, and attributes on partial parts merge into one type. I still need to check that the other part really keeps them before I drop them here, or the controller loses its route and filter.

The real need is the new FmHomePageUtil.AddTask. It takes a list of IDs, the org charts and an Action<T_FM_NOTIFICATION_TASK>. For each matching chart it builds a task titled 定岗任务 whose SOURCE_DATA_ID is the chart's ID, and it passes that task to the delegate. The controller has to supply that delegate. I'll add a small private method, SaveAPP, that only calls AddEntityNoCommit. I could commit each task immediately instead. But then a run that fails halfway would leave a partial set of home-page tasks, while the no-commit path lets them go out with the rest of the unit of work. SaveAPP needs the T_FM_NOTIFICATION_TASK type, so I add the NORNEZA.BaseData.Domain.Entities import next to the FM one. I keep System.Linq.Expressions, NORNEZA.WebApi.Models and the other usings that the rest of the class may rely on.

A test should call AddTask through SaveAPP with specific IDs and check three things. One task is staged per matching chart. Nothing is written until the surrounding save commits. An ID list containing "0" stages a task for every chart. The controller should also still answer at its existing route with its filter applied.